When a source region curve is drawn clockwise, the first half-tool-diameter inset grows outward instead of shrinking inward. The generated clearing regions then spill past the boundary. Insets should always go inward, whichever direction the input curve runs, so the tool stays inside the part.

At the moment the code duplicates `source` into `boundary`, but it calls `source.Offset(plane, -toolDiameter * 0.5, tol, CurveOffsetCornerStyle.Round)` on the original curve. In Rhino the side a negative offset lands on depends on which way the closed curve runs. The comment already assumes the negative distance means inward, and that only holds for counter-clockwise curves. A clockwise input therefore gets inset outward. The fix is to check `boundary.ClosedCurveOrientation(plane)` and reverse the duplicate when it is `Clockwise`, then offset `boundary` instead of `source`. That leaves the caller's curve untouched. I prefer this to flipping the sign of the distance, because the later negative offsets in the loop probably run on curves derived from this inset and inherit its orientation.

One edge case still needs a look: `Undefined` orientation, for example a self-intersecting curve, is left as it is. If the inset fails, the fallback to the raw boundary applies. A test should clear a clockwise rectangle and a counter-clockwise rectangle and check that both give the same inward regions.